When converting V34 user auth data into a V722 user info collection, two things go wrong. If the start index points at the last destination slot, for example a single destination item with start index 0, nothing is moved. If the source has more overwritten, deleted or registered entries than destination slots were collected, the conversion crashes with an index-out-of-range error. Conversion should move what fits into the last slot and stop cleanly when slots run out.

Right now the method only enters the move logic when `intStartIndex < homeList.Count - 1`. So a start index equal to the last index is treated as "nothing to do", and the method returns 0 even though one destination slot is available. The inner loop already runs `Index <= homeList.Count - 1`, so the outer guard is simply off by one. I'm changing it to `<=` so it matches the inner loop. A start index past the last index still skips the block and returns 0. Later in the method, each qualifying source element (Deleted, Registered, and the other flag in that test) writes into `homeList[IntArrayDestIndex[intSourceCount]]` with no bound check, which is where the IndexOutOfRange comes from.

I'll add a break when `intSourceCount >= intDestCount`. This quietly stops writing surplus entries instead of throwing. Resizing the destination isn't an option here, because the collection is never replaced. The comments need updating to describe the new behavior. Tests should cover three cases. First, one destination item with start index 0 gets converted and returns 1. Second, a start index past the end returns 0. Third, more qualifying sources than slots returns intDestCount and does not throw.